Several board effects misbehave. The trinket that should put a king back into a placement without one either fails or changes nothing, so the board stays kingless. When Il Vanticano is started from the right-hand bishop instead of the left, the wrong squares are cleared instead of the two pawns between the bishops. After the handler is torn down it can still react to game events. All three should work whichever way the player triggers them.

The king-insertion branch in the FEN rewrite handles a placement string with no "K" when mode is false. It splits _pieceString with Split(""), but in C# an empty separator does not split per character. It returns the whole string as one element, so indexing at Length - 1 - 5 goes negative. Even if the write succeeded, the result was never put back into fen, so the method would return the input unchanged. I'll build the character array with Select over the chars and reassign fen by joining the array and appending _tempStr, keeping the existing target index. A test with the Holy_Light trinket on a placement missing its king should find a 'K' in the first rank.

For Il Vanticano, the plain variant clears VanticanoTile.MiddleRight and the square to its right. That only works if VanticanoTile is the left bishop. Clicking F3 then C3 would clear squares beyond F3. I could make click order matter, but either bishop should be able to start the swap. So I pick whichever of VanticanoTile and PieceBoardTile has the lower file letter, name[0], and clear the two squares right of that tile. The test should run both click orders on the same position and expect the same ranks and coin count.

The handler subscribes to five static GameHandler triggers and never unsubscribes. A destroyed instance probably stays referenced and gets called again after a reload or between tests. I'll add OnDestroy that removes the same five handlers.